When Load Region 3's value is 0, the ES commissioning diagram's layout breaks: the gap between Unload Region 1 and Load Region 3 comes out as an infinite or invalid offset. A zero setting should still draw a sensible diagram. The gap should also match the height Unload Region 1 actually has on screen.

Right now the gap below Unload Region 1 is Dp minus two recomputed heights, each of the form Dp divided by the field value times 0.1. These are doubles, so a field value of 0 does not throw. It yields Infinity, and top becomes non-finite, which pushes Load Region 3, Load Region 2 and everything after them off the canvas. The Unload Region 1 term also recomputes a height that already exists on the unloadRegion1 element drawn just above. Any clamping or special case applied there is ignored here, so the gap and the drawn shape can disagree.

I'll subtract unloadRegion1.Height directly, so the gap follows whatever was actually drawn. I should check that Height is always finite when that field is 0. For Load Region 3, which isn't drawn yet, I'll read the value as a ushort once and treat 0 as zero height. A test should check the comment's examples: 20 and 20 give a gap of 0, and 40 and 20 give 25. It should also check that a Load Region 3 value of 0 leaves top finite.